The file's using block still refers to the old Prism namespace Microsoft.Practices.Prism.Regions, which is gone now that the project builds against the newer Prism packages. It also imports namespaces it no longer uses. The file should compile against current Prism with only the imports it needs.

This file in MELSALIO.PSxBuilder.Utilities imports Microsoft.Practices.Prism.Regions. After the move to the current Prism packages that namespace no longer exists, so the file does not compile. The region types it uses now live in Prism.Regions, so I swap the using and keep the type names as they are. Sibling files get the matching swap, for example Microsoft.Practices.ServiceLocation to CommonServiceLocator. I could add aliases or a compatibility shim instead, but that would keep a dead package name alive for no gain.

While in the using block, I drop ALVATRO.ToolPattern.Wiring and MELSALIO.PSxBuilder.EditorProject. Another file in this cleanup drops the same two imports. I still need to confirm nothing in this file resolves a type through either namespace. The build is the test: the file must compile with no missing-type errors, and region lookups must still resolve through Prism.Regions at runtime.